In two transactional methods of the business-rules layer, a failure while opening the connection or starting the transaction leaves the real error hidden. The catch block then fails with a null reference instead. The connection is also never released. I want the original exception to come through and the connection always disposed.

In both methods the catch block calls transaction.Rollback() unconditionally. The existing comment already notes that if opening the connection or beginning the transaction fails, transaction is still null at that point. In that case Rollback throws a NullReferenceException, and that replaces the exception we meant to rethrow with ex.Message and ex.InnerException. Nothing disposes conn on any path, so connections probably leak whenever these methods run, not only on failure. I'll guard the rollback with a null check and add a finally block that calls conn.Dispose().

I'm choosing finally over wrapping the body in a using block because conn and transaction are declared outside the try and the catch needs transaction. This also keeps the change small. One assumption needs checking: that conn itself is always assigned before the try. If it isn't, Dispose would throw in finally as well. A test should force the connection open to fail and assert that the caller sees the original message, not a NullReferenceException.